The test that checks for leftover live threads in the service namespace reads the value of every static field on every type there. That is unreliable: it can throw or trigger unrelated type setup. It should inspect only fields that actually hold threads.

Right now the test walks every type in the namespace of ServiceController. It takes every static field, public or not, and calls GetValue(null) on each one. It then looks for either a single Thread or something enumerable as Thread. Reading arbitrary static fields is the problem. On an open generic type, GetValue probably throws. Touching a field can also run that type's static initializer, which can fail or have side effects that have nothing to do with threads. So the test can break or misbehave for reasons unrelated to what it checks.

I want to filter the fields by declared FieldType before reading any value, keeping only Thread and List<Thread>. Wrapping GetValue in a try/catch would hide real failures, so I prefer the filter. The existing pattern match and the IEnumerable<Thread> cast can stay as they are. The catch is that exact type matching skips fields declared as Thread[], IEnumerable<Thread> or other collections. Any such holders in the namespace would need to be added to the filter. The test should still flag a running thread stored in a static Thread or List<Thread> field, and it should no longer trip over unrelated static fields.